When a player opens the profile/settings panel and saves without touching the sex or language buttons, the panel can send a change anyway, resetting sex or language to 0. Saving should only send sex or language when the player actually changes it.

Right now the panel's `sex` and `language` fields begin at 0, and only the button handlers change them. In `send()`, each field is compared with `mPlayer.Sex` and the player's language, and a call such as `UserClient.eidSex(sex)` goes out whenever they differ. So a player whose stored sex or language is not 0 gets an unwanted update to 0 just by opening the panel and saving. The comment in `send()` even admits that an untouched 0 is still compared and may be sent.

The fix is to seed both fields from `mPlayer.Sex` and `mPlayer.language` each time the panel is enabled, right after `mPlayer` is resolved. I do it there, not at declaration, because the panel is reused across openings and a stale choice from an earlier visit must not carry over. The comparisons in `send()` can then stay as they are. The button visuals probably also need to reflect the seeded values, and that still needs a look. A test should open the panel for a player with non-zero values, call `send()` unchanged, and expect no update.